The class in namespace IC keeps its CmsMsg XML serializer in a field named just `x`. That name says nothing about what it holds and is easy to miss when reading the request-sending code. The field should have a descriptive name that fits the class's member naming, with no change in behaviour.

The class holds an XmlSerializer in a field called `x`. The parameterless constructor creates it from `cmsMsg.GetType()` after `Initialize()`, and the request-sending path later uses it to serialize `req` into a writer with `Formatting.None`. The doc comment says the serializer exists only when that constructor runs. With a one-letter name, the serialize call reads like a throwaway local and hides that it relies on constructor state. I'm renaming it `m_serializer` to follow the `m_` member-prefix style, which tells a reader it is shared instance state.

This is a rename only. The doc comment stays, and the construction and serialize logic stay the same. Those two sites are probably the only uses inside this class. I still need to search the project for any other access to `x`, such as reflection or a partial class, because a missed reference would fail to compile or, under reflection, fail at run time. No new test is needed. Existing tests of serialized request output should pass unchanged, since `icreq.buffer` bytes stay identical.